When the first stage load finishes between Update's check of loaded and the point where it starts the loading thread, Update tries to start the finished thread again and resets the loading window and start flags. The flags the load raised should stand, and nothing should restart.

When the fade ends and loading is not yet flagged as done, Update clears the scene and sets loadWindow.Run to true and drawStart to false. It then starts the loading thread if !loading.IsAlive. That guard cannot tell a thread that has not started yet from one that has already run to the end. The first load's thread is started in LoadContent, and it may have set its flags and exited after the loaded check. Update then overwrites those flags and calls Start on a dead thread, which .NET rejects.

I'll test loading.ThreadState == ThreadState.Unstarted instead. I'll also move the flag resets and the Start call inside that branch, so a thread that is running or has finished is left alone. Because the first load no longer turns the window on here, loadWindow.Run has to be set to true where the window is created. A test should clear loaded, reset the fade and step once. It should then check that drawStart stays true, that the window's Run stays false, and that play can continue.